The HIA instrument code writes parameter 551 and compares memoriesEnabled against the literal 1 wrapped in explicit (double) casts. These add noise and imply a conversion that matters. Remove the casts so the code reads cleanly, with behaviour unchanged.

When the firmware is Version36Point0, the code sets parameter 551 on memory type 11 for indices 0 and 1. Otherwise it sets memory type 551, index 0. Every call passes (double)1 as the value. The adjustment elsewhere compares memoriesEnabled, a double from GetParamValue, against (double)1 in the same way. Those casts are redundant. An int literal converts implicitly to double, both as an argument and in a comparison, and 1 is exactly representable. So I drop them rather than write 1.0, which would keep the same visual noise.

The one risk is overload resolution. If SetParamValue has an overload with an int value parameter, a bare 1 would bind to it and could change what gets written. I need to check its signatures before relying on this. A test should confirm that parameter 551 still reads back as 1 on both firmware paths, and that the NFMI branch still runs when memoriesEnabled is 1 and there are four memories.